The configuration models still use the old ObbeNo and MelveVia.Migrate namespaces, but the product is now branded PoweredBy and the migration core library is now referenced as mireza. Move these models onto the new names so that they compile together with the renamed projects.

This SharePoint export tuning model sits in ObbeNo.Domain.ConfigurationModels.Domain. It imports its attribute, extension and localization namespaces from ObbeNo, and its migration core from MelveVia.Migrate.Migration.Core. The referenced projects have probably been renamed to PoweredBy.* and mireza.*. If so, these usings no longer resolve, and other code that refers to the model by its old namespace will not find it either. The model's logic, its nullable settings and the FluentValidation and DataAnnotations usage need no change. Only the namespace and the imports move.

I am doing a straight one-to-one rename and not adding aliases or forwarding namespaces. The same rename runs through every sibling configuration model, so keeping the old names alive would only leave two sets to maintain. The rename also covers mireza.Common in the files that import it. Serialized type names or reflection lookups that embed the old namespace probably need a look. A build, plus a test that resolves these models through the ZenroVoApi attribute scanning, would confirm nothing is lost.